Several map-scene screens have no test coverage, so regressions in them go unnoticed. I want tests for each of these behaviours. The tutorial should scroll the map so the target level icon is in view and move the bonus highlight between steps. The language picker should mark only the chosen country's flag. The What's New popup should count "coming soon" and "what's new" clicks once each and open the subscribe page. The rate popup should open the store only when online and show the no-internet popup otherwise. The internet cloud should go away when closed, and a player who is not logged in should keep the default avatar. Unused scene-loading code should be cleaned up.

The map tests cover saves, restaurants and prices, but not the tutorial, settings, news, rating or avatar screens. Each of those is a MonoBehaviour driven by PlayerPrefs, by transforms and by timed steps, which makes them easy to break without noticing. I want every test to build the map through MapScene.Build and run the engine for real, then assert on state a player would see: PlayerPrefs keys, sprites, sorting orders, active flags and opened URLs.

For the tutorial I set PlayerStars to 17 and nest the level-10 icon three deep, at offsets of 100, 1000 and 5000 on x. After 1.5 seconds I expect TutorialMap.currentStep to be 22 and the grid's local x to be -6100. That value is the negated sum of the three offsets, so the test checks that the scroll adds up the whole parent chain and does not stop at the icon's own localPosition. For TutorialBonus I attach a Bonuslv child and a BonusGem canvas to the level-3 drag icon. Step 1 should raise the icon's Canvas sortingOrder to 6. Step 2 should drop it back to 1 and hide handBonus. That catches a highlight left on top after the tutorial moves on.

In the language picker, IdCountry 6 should give the JA entry flagsSelected[6] and the EN entry flagsDeSelected[0]. So the flag lookup is probably indexed by the LanguageCode value, and the test names the sprites "on"/"off" plus the index so a wrong index is obvious. For WhatNew, the `great` object should be active after one step. Close(1) should bump click_ComingSoon to 1. Reopening the popup and calling ClickOK(0) should open the newsletter subscribe page and set click_what_new to 1 while click_ComingSoon stays at 1. That last check guards against one click being counted under both keys.

For RatingManager, with NotReachable, SendRate should spawn NoInternet(Clone) and write no isAlreadyRateGame. Once reachable, SendRate should set that key to 1, open exactly one URL and hide MapController.instance.btnRate. Asserting Single on the opened URLs also confirms the failed offline attempt did not open anything. I call EasyDownloaderExample.saveContentPlist first, probably so the store link has content to read from. UIInternetCloud.Closed should destroy the cloud by the next step. For AvatarFB without a login, LoadPlayerPic followed by four seconds should leave the sprite unchanged and place the avatar at y 70. It should also set "Level Run Avatar1", so the no-login path still positions the avatar and records the level.

I chose explicit transform offsets over reading whatever the prefab supplies because the expected scroll value then follows from the test itself. I chose public methods such as SetStep, Close, ClickOK and SendRate over poking private fields, because those methods are what the UI buttons call. The harness helpers in use here, Children, Add with an inactive flag, and Application.OpenedUrls, need a check that they behave as these tests assume. Any harness support they lack has to be added alongside.

Separately, LoadingAnimation.LoadNextScene assigns async from SceneManager.LoadSceneAsync, but nothing seems to call it. Before deleting it I will search the scenes and code for any caller or button binding. The Update method that reads async.progress stays as it is.